The daily attendance calculation in the card reader management form gives wrong results in several cases. A holiday range can be missed when the date picker carries a time of day. If no fixed weekly shift matches the weekday, the calculation crashes. For overnight shifts, the check-in window ends on the wrong day. A missing check-out is hidden whenever the employee has any leave row or any earlier correction, whatever its status, type or dates. Only approved leave or a check-out correction that covers the shift's end should excuse the employee, so that absence reports can be trusted.

Today the holiday check compares each holiday's StartDate and EndDate against this.dtpDate.Value, time of day included. Holiday rows probably hold midnight dates. If the picker holds, say, the afternoon of a holiday's last day, the value is greater than an EndDate stored at midnight, and the day falls through to normal scheduling. I want the holiday test to compare against dtpDate.Value.Date. That matches what the make-up workday checks further down already do, so the holiday test and the make-up workday checks both treat the day as a calendar date.

For fixed shifts, wtSerID is picked from workTimeTab by WUserID, PSType and a Weeks string containing ",N,". The call to First() throws when no row matches, which happens for anyone whose fixed schedule leaves out that weekday. I'll use FirstOrDefault() so wtSerID comes back null instead. The code that consumes wtSerID still needs a look to confirm that null yields "no shift today" rather than a later exception.

In both passes, the CrossDay branch moves EndDate, SignOffEnd and SignOffStart to the next day but leaves RegistrEnd on the chosen day. For a session like 22:00 to 06:00 with a check-in window that runs past midnight, RegistrEnd then falls before RegistrStart, and no valid check-in can land inside the window. I'll compute RegistrEnd from dtpDate.Value.AddDays(1) in the same way as the other three, and update the comment to list it. The fix belongs in both the first pass and the second pass, since they repeat the same block. One edge case remains. A cross-day session whose check-in window ends before midnight would now be pushed a day too far. I'm assuming the CrossDay flag is configured for shifts whose check-in window wraps as well. That is worth checking against real shift data.

The missing check-out logic is the bigger issue. AbsentEnd is suppressed by any leave row for the employee, and then again by any retroactive row whose RELTDate is at or before EndDate, of any type. So one old rejected leave request, or a check-in correction from last month, hides every future missing check-out. Only approved leave, ReStatus 1, with LSDate <= EndDate and LEDate >= EndDate, should count. On the correction side, only RTType 2 rows with RETDate <= EndDate and RELTDate >= EndDate should count. Both bounds are inclusive, so a range that ends exactly at EndDate still excuses the employee. I'm going by the code's own meaning that RTType 2 is the check-out correction; the type constants elsewhere should confirm this. The same filter goes into both passes, and the comments should stop saying that status and dates are ignored.

I'm keeping the existing structure of Count() <= 0 and Count() == 0 over LINQ on DataTables rather than adding helpers. The two passes are already duplicated, and changing them in step keeps the edit small. Convert.ToInt32 on ReStatus and RTType will throw on DBNull, as the existing WUserID conversions would, so I'm assuming those columns are non-null.

Tests should pin down the following:
- A picker value with a time on a holiday's last day is treated as a holiday.
- A fixed-shift employee with no entry for the weekday no longer crashes.
- A 22:00 to 06:00 shift with an after-midnight RegistrEnd accepts a check-in at 23:30.
- An AbsentEnd is produced despite pending or non-covering leave, and despite earlier or non-type-2 corrections.
- AbsentEnd is suppressed when approved leave or a type-2 correction spans EndDate, including at the exact boundary.